The vehicle import code uses terse, unclear local names: a single-letter `y` holds the parsed model year, and the column-counting loop's variable is called `str`. Rename them so the code reads clearly, keeping behaviour exactly the same.

For each entry in `_VehicleList`, the code declares a nullable int `y`. It fills `y` only when `int.TryParse` succeeds on `aV.Year`, so an empty or non-numeric year stays null. That value then goes into the `Year` property of the `SVModel.Vehicle` objects built further down. A one-letter name carried across that much object-initialiser code is hard to follow. `year` says what it holds and matches the property it feeds. Separately, the loop that counts `cols` names its element `str`, which says nothing. I'm renaming it `col`. The body only increments `colCount` and never reads the variable, so the rename changes nothing there.

This is purely a rename. There is no change to logic, types or the null handling of a bad year. The one thing to get right is catching every use of the old name. Besides the first vehicle initialiser, there is a second `Year = y` further down, inside a block that also sets `FromTime`. I'm updating that one too. I still need to confirm it refers to the same `y` in the same loop and not some other variable, because if it doesn't, the rename would break the build. A clean compile plus existing import tests passing unchanged is enough. Non-numeric years should still arrive as null.